When a meeting minute is removed, today only its dependent records are cleared: actionees, non-invitees and comments. The minute's own header record stays in the database and can keep showing up. Removing a minute should delete the minute record itself as well as its children, so that it is fully gone.

In the remove-minute path, the code fills a list of SQL commands. Each comes from CSQLManager.GetSQL under the MEETING_MINUTES module, using the same iParams. The list covers DELETE_ALL_MINUTES_ACTIONEE, DELETE_ALL_MINUTES_NONINVITEES and DELETE_ALL_MINUTES_COMMENTS, and nothing deletes the MEETING_MINUTES row. Right after that, the code reads DESCRIPTION for the MINUTES_ID from MEETING_MINUTES, probably for a log or message. The header survives because no statement targets it.

I'll add one more command, DELETE_MINUTES, at the end of the list. That follows the existing pattern and keeps the parent deletion after its children, so foreign keys are satisfied if the list runs in order. This needs value 13 in the Meeting.SPId enum and a matching SQL entry registered for that id. Whether that entry takes the same iParams as the child deletes still needs a look. The DESCRIPTION lookup comes after the list is built; I need to confirm the list is executed after that read, or the lookup would find nothing. A test should remove a minute that has children and check that the header and every child row are gone.